Pulling check-in/out records from the time clock database for a date range doesn't work. The dates are written into the query in whatever format the machine's culture uses, without quotes, so the MySQL query fails or matches the wrong range. Also, a save method that hits an error still reports success. Both should behave correctly on any locale.

GetDataIntoCheckInout appends fromDate.ToString() and toDate.ToString() straight after the text from SR.Hr_Time_CheckInOut_GetData_In_CheckInOut(), joined by " AND ". That gives something like 3/5/2024 12:00:00 AM: unquoted, locale-dependent, with spaces and slashes. MySQL can't read that as a datetime literal, so GetDataTableInMySQL either throws or compares the wrong values. I'll format both bounds as 'yyyy-MM-dd HH:mm:ss' with CultureInfo.InvariantCulture and wrap each in single quotes. MySQL accepts that form whatever the server or client culture is. The resource string probably ends with BETWEEN, so the result is BETWEEN '...' AND '...'. That still needs a look. Parameterising the query would be cleaner, but GetDataTableInMySQL only takes a command string, so I'll use the invariant format.

Separately, the bool method near the end returns 0 != 1, which is always true. That line is reached after the catch that logs the error through ExceptionManager.SaveLogError and sets msg. So a failure is reported as success. Returning 0 == 1 makes that path report false. I'll check that the try block returns true on success so that success still gives true. Tests should confirm the built query under a non-English culture such as vi-VN, and that the method returns false when the save throws.